In offline local co-op, pressing the next free slot's Fire1 button still opens the character selection after all players are down and the match is lost. Late joins should be blocked once the match is lost, so a dead game cannot be rejoined.

Right now the per-frame check for local co-op joins lets the character choice open for the next free slot when several conditions hold. The game must be in PhotonNetwork.OfflineMode, not paused, and PlayerManager must not be full. Then the "<slot+1>_Fire1" button must be pressed. Nothing in that condition looks at whether the match has ended. So after every player dies and the end-of-match dialog appears, pressing 3_Fire1 still calls MostrarSelecaoPersonagem and opens the co-op selection on top of the lost game. The existing jogadorMorto flag probably marks exactly this lost state. Adding !jogadorMorto to the same guard beside !jogoPausado is the smallest fix. It keeps all the join logic in one condition rather than closing the selection panel after it opens.

I should confirm that jogadorMorto is only set when the whole match is lost, not when a single player goes down. If it were per-player, mid-match joins would be blocked when they shouldn't be. For the test, I'll extend the scenario where the pigeons bring both players down and DialogoAnuncio is shown. It will press and release 3_Fire1 and assert that SelecaoPersonagemCoop stays inactive.